The composite parameter class repeats the same loop three times: DisplayValue, DefaultValue and UserDefaultDisplayValue each build a string by joining every sub-parameter's text with "\r\n". There is also a one-line Unpack(int) overload that is called from only one place. This duplication makes the class harder to read and easy to let drift apart. Tidy it up so the three properties share one joining rule, with identical output.

Each of the three string properties starts from an empty retVal and walks subParams. Before each piece, if retVal is not empty, it adds "\r\n", then it appends that sub-parameter's DisplayValue, DefaultValue or UserDefaultDisplayValue. The only difference between the three loops is which member they read. I want one private helper that takes a Func<Parameter, string> and does the walk and the joining once. Each property then becomes a single line that passes in a lambda.

I could use string.Join, but the current loop tests retVal != "" rather than the index. So if a leading sub-parameter returns an empty string, no separator is added after it. string.Join would add one in that case, and the output would change. To keep the output exactly the same, I move the loop into the helper as it is.

The private Unpack(int) overload only wraps the two-argument Unpack with a setter that calls SetInternalValueNoWriteToDrive(0, v). Its one caller is the value-changing path that runs when Pack(p => p.InternalValue) != value. I inline that lambda there and drop the overload, which removes a helper that hid what was being set. I still need to check that nothing else in the class calls Unpack(int).

Tests should check that DisplayValue, DefaultValue and UserDefaultDisplayValue stay the same for a composite with zero, one and several sub-parameters. They should also cover the case where the first sub-parameter's text is empty, which pins down the separator behaviour. Setting a new value should still update the sub-parameters without writing to the drive, and should still run the propagation definition when one is present.